The interface method CreateInventorySnapshotAsync names its first tuple element httpResult, and its doc says it returns an HTTP result code. The value is actually the API's error code. The name and doc should say so, so callers don't treat it as an HTTP status.

Today IInventorySnapshotService declares CreateInventorySnapshotAsync as returning (int httpResult, long id). Its summary says the first value is the HTTP result code. The implementing InventorySnapshotService has a summary that contradicts this: the first value is the API's error code, with ErrorCodes.Success meaning the audit was created. The method just forwards whatever the repository returns. A caller reading the interface could probably compare the value against 200 or other HTTP statuses and get it wrong.

I'm renaming the tuple element to errorCode in both the interface and the implementation, and rewording the interface summary to match. Tuple element names must match between an interface method and its implementation, so keeping them aligned avoids compiler errors and confusion. Callers that use .httpResult by name will need updating. That is worth a search, along with the repository's own tuple naming. Behavior does not change, so no new test is needed beyond the build succeeding.